In ProcessPllResponse, the local variable that holds the digit parsed from the response's fifth character is named RegNum, but it actually identifies which PLL the response belongs to. The name misleads readers into thinking it is a register number. It should be renamed to match its meaning, with behaviour unchanged.

ProcessPllResponse reads one character at offset 4 of the response and converts it with Convert.ToInt16. It then switches on that value to pick the matching set of tab-page bit checkboxes, such as ChkBxTbPg1Bits for case 0, and uses it again to index CmbBxAddr. The next character, at offset 5, parsed as hex, is compared with that combo box's SelectedIndex. So the offset-4 value selects the PLL and the offset-5 value is the register address. Calling the first one RegNum blurs the two and invites mistakes whenever someone next edits the parsing.

I am only renaming the local to PllNum in its declaration, the assignment, the switch and the CmbBxAddr index. Because it is a local, nothing outside the method is affected. The offsets, the radix and every branch stay the same, so existing behaviour is all a test needs to confirm. That means a response for each PLL index still drives the same checkbox set, and the address comparison still gates the bit update.